The test helper that auto-answers message boxes sets DialogResult directly from its timer. That fails when a box is shown by a worker thread's message loop, as the new fan-digger tests likely do. Such boxes should be answered reliably, and each one only once.

Right now the timer's Tick handler walks Application.OpenForms, picks every visible form whose type name is MessageBoxForm, reads its private msgbox_text into Texts, and assigns f.DialogResult = reply straight away. The timer runs on the test's UI thread. A box opened from a worker thread (the digging work in FansDig probably shows some) is owned by that thread's message loop. Setting DialogResult from another thread is a cross-thread control access, and the box may never close. So I marshal the assignment with f.BeginInvoke onto the thread that owns the form. BeginInvoke and not Invoke, so the timer never blocks waiting on a busy worker.

Because the close now happens later, the next tick may see the same box still visible. That would record its text twice and queue a second reply. To avoid this I mark handled boxes by setting f.Tag to the reply, and I skip any form whose Tag is non-null. The edge case is a box that already has a Tag of its own, which this helper would then skip. That probably needs a look. A test should check that a box raised off the UI thread closes and is logged exactly once in Texts.